When an existing audit is opened for editing, the section and subsection combo boxes in the questionnaire do not show the section or subsection that was saved. They fall back to the first entry in the list, so the user sees the wrong heading and could save the audit with the wrong one. Each combo box should open showing the stored section or subsection whenever one is recorded, for both sections and subsections.

Right now each section and subsection ComboBox gets its DataSource, DisplayMember, ValueMember and then SelectedValue (sectionId or subsectionId) while it is still unparented. Only after that, and after setting Tag, is it added to auditSectionPanel[sectionIndex] or auditPanel[sectionIndex][subsectionIndex][0]. In WinForms a combo box with no parent probably has no BindingContext yet, so the list binding is not live and setting SelectedValue does nothing. When the control is later added and picks up a context, the binding resets to the first item and the stored id is lost. The fix I'd choose is to add the combo box to its panel first, then bind and select. Adding it is not enough if the selection is made first. Handing each control its own BindingContext would also work, but it is more to carry and stands apart from the panel it lives on.

One side effect needs a look. Once the control is parented, setting DataSource and SelectedValue may raise SelectedIndexChanged/SelectedValueChanged before Tag is set, because Tag stays assigned after the binding. If any handler is already attached and reads Tag, it would see null. I need to check where those handlers are wired. Layout from the text boxes still follows the binding as before. A test should open a file whose audit uses the second section (Electrical) and the second subsection (Extinguishers), then assert that both combo boxes' SelectedValue matches those stored ids, not the first entries.